The history book skips its chapter pages: unlocked chapter pages never appear, so opening the book goes straight to the first content page. It should open on the chapter page with a bookmark there, and the reader pages on to the unlocked entries.

Right now HistoricalPageLoader's LoadAllValidPages keeps only unlocked pages, sorted by Priority and then Index. It also filters out anything that is a HistoricalChapter, so the chapter page is never built. That is why the items test can expect the first right-hand page after clicking HistoryButton to be the HistoricalLayout1 page "This place". I'm dropping that chapter exclusion so chapters go through the same unlocked-and-ordered pipeline. I'd rather not bolt on a separate chapter path, because the Priority/Index ordering should already put a chapter ahead of its pages. I still need to check that the bookmark machinery records the chapter's position. I'm assuming BookmarkPages[0] lands on page index 0, but that is an inference I have to verify.

The test needs to pin three things. After HistoryButton, the right page is a HistoricalChapter clone titled "After the war". The first bookmark is 0. Clicking HistoryNextPageButton then shows the unlocked layout page with its title and text. I'll also update the test summary to match.